The offer UI code still points its Share and ShareUtils aliases at BelriNex.Unity.Game.Common, which is the old location. It also imports a namespace it no longer uses. Both should reference the current location of these types so the project keeps compiling and the imports stay tidy.

This offer file aliases BelriNexShare to BelriNex.Unity.Game.Common.Share and ShareUtils to BelriNex.Unity.Game.Common.ShareUtils. The Share types now resolve under BelriNex.Unity.Game, so both aliases have to move to BelriNex.Unity.Game.Share and BelriNex.Unity.Game.ShareUtils. I keep the alias names themselves so the code that uses BelriNexShare and ShareUtils does not change. The using for BelriNex.Unity.Game.Info appears to be unused, so I drop it. The using for BelriNex.Unity.Game.Common is still needed and stays.

The same mismatch is spread across many UI files. Some have bare "using Share" or "using static Share", and the static form is probably right because Share looks like a class, not a namespace. I'll fix them in one pass, replace "using Share" with a static import through global:: wherever a bare name could be ambiguous, and prune dead imports along the way. Nothing here changes runtime behaviour, so the check is a clean compile of the whole project with no unresolved alias and no ambiguous Share reference.